The mirrored-element filter gives wrong results for families that have a type-level flip parameter. Any element whose type has that parameter set is reported purely from the stored integer, and the instance's own facing and hand flips are ignored. The check should combine both, so that mirrored instances of such families are detected correctly.

Today ElementIsMirrored reads FAMILY_ASYMMETRIC_PART_FLIP_VERT_FROM_CLOSED_LEFT_RIGHT from the family type. When that parameter has a value, its AsInteger result goes straight into Mirrored, and the else branch that compares isFaceFlipped with isHandFlipped never runs. So every instance of such a type gets the same answer, no matter how it is actually placed. The raw integer is also returned as-is, even though the summary promises only 1 or 0.

Instead I turn the parameter into a boolean typeFlipped, nonzero meaning true, and always run the facing/hand comparison. The instance result is then XORed with typeFlipped, so a flipped type inverts whatever the instance geometry says. I drop the else keyword and keep the block. Mirrored now comes only from that comparison, so it stays 0 or 1. A missing or empty parameter leaves typeFlipped false, which gives the old behaviour. I update the summary to match. A test should cover each combination of one-flip, both-flips or no flips with the type flag set and unset. It should also confirm that the result is never anything other than 0 or 1.